In the till's ticket screen, searching for a ticket number that doesn't exist leaves the previously shown ticket on screen and still selected. Pressing cancel then cancels that older sale. The search should say "No existe el ticket 99" and leave nothing to cancel.

Right now `buscar` fills `dtTickets` from `consultarTicket` and calls `mostrar` only when at least one row comes back. When nothing matches, the detail panel and whatever ticket `mostrar` last loaded stay as they were. A cashier who searches for 99 after viewing a real sale can therefore cancel the wrong ticket. I'd rather not clear state separately in `buscar`. I'll always call `mostrar`, passing the typed number when there are no rows. That way the not-found message and the reset of the current ticket probably live in one place, though I still need to check that `mostrar` really writes "No existe el ticket …" and forgets the old sale when the id isn't found.

The test should sell one ticket and show it, then search for "99". It should assert that `buscar` returns no rows, that `labelDetalle` reads "No existe el ticket 99", and that `cancelar` answers "Elija un ticket". It should also confirm that the sale's `estatus` in `ventas` is still 0.